The receipt/payment flag name on the allied shop sheet status list shows the salesman's name instead of a receipt or payment label. The same is wrong on the customer, supplier and VIP credit status lists. Each should show the flag's proper label from the flag dictionary.

In AlliedShopSheetStatus, RPFlagName derives from b.Name. Alias b is the Operator join on a.SalesMan, so the column reads the salesman's name and has nothing to do with RPFlag. The doc comment even says so. The same mistake sits in CustSheetStatus, SupSheetStatus and VipCreditStatus, where b is also an Operator join. The fix is to pull the label from the RPFlag dictionary. I'll add a left join of Dict:RPFlag as r on r.Id = a.RPFlag to each class's join list and derive RPFlagName from r.Name. Pointing b elsewhere isn't an option, because b is still needed for the operator. The left join keeps rows whose flag has no dictionary entry, and those simply get a null name.

The stale doc comments need updating in all four classes. A test should load one sheet of each status type and assert that every generated command selects r.Name as RPFlagName and contains the expanded dictionary join on a.RPFlag.